In the coin-spawning code of `GameManager`, the fifth block draws a random vertical offset and stores it in a variable called `num_5`. That name says nothing about what the value is. It is the jump between the earlier coins and this group of four. Anyone reading or tuning the spacing has to work that out from how it is used. I want the variable to have a descriptive name that says it is a jump offset. Coin placement, timing and randomness must stay exactly as they are.

The block gets one integer from `Random.Range(362, 383)`, so the value falls between 362 and 382. It then places four pooled coins above `posCoin` at that offset plus 0, 5, 10 and 15. Each coin picks its own lane with `Random.Range(2, positionCoin.Length)`. Each coin also returns early if `ObjectPooling.current.GetPooledObject()` gives back null. The only problem is readability. `num_5` is a generic counter-style name for what is really the jump distance to this stack. I plan to rename it `salto_5`. That fits the Portuguese naming already in the method, such as `posicoin41`, and "salto" means jump. The other numbered blocks probably follow the same `num_N` pattern. Whether to rename them as well is a separate decision, and I still need to look at them before assuming anything.

A pure rename is the right size for this change. Turning the offset into a named constant or a helper would change structure. It would also risk changing the order of the `Random.Range` calls, which shifts every later random draw. Here the declaration and all four uses change together. The arguments, the order of calls and the arithmetic stay exactly the same.

The edge cases are about scope. I need to confirm that nothing else in the method still refers to `num_5` after the change. I also need to check that no `salto_5` already exists in the same scope, or the code will not compile. There is no behaviour to test beyond that. A useful check would seed `Random`, run the spawn before and after the rename, and assert that coins 41 to 44 end up in identical positions.